When ATTACH CHART on the Log trade form starts a chart snip, the form hides so it doesn't get in the shot. It should always come back once that snip is over, but in some paths it stays hidden. One is when a desk snip's markup is already open and the chart snip is cancelled. Another is when the chart snip's marked-up markup is kept after a desk snip asks, then closed. The user can lose a half-filled trade log this way.

Starting a snip from ATTACH CHART on LogTradeForm hides the form, and SnipController is meant to give it back when the snip ends. The restore probably only runs on the normal end: region dragged, markup shown, chart attached. Two other endings are the likely gaps. In the first, a desk snip's markup is still open when ATTACH CHART starts another snip, and SnipController.Cancel then ends it. In the second, the chart snip's markup already has marks when a desk snip calls SnipController.Begin. The user answers Cancel to the prompt, the markup is kept, and it is later closed by hand. In both, the form should reappear, yet the hide and the restore are probably tied to one happy path rather than to the snip's lifetime.

I'd rather tie showing the form back to whichever way the chart snip's session ends: cancel, replacement, or the kept markup finally closing. Patching each caller separately would be easy to miss again. The edge case to watch is that a desk snip must not restore a form it never hid. A kept markup must also keep the form hidden until that markup itself closes.

The test drives both paths on a real desk. It fakes the drag through SnipController.Complete with a blank bitmap and checks log.Visible once the form hides and again as each path ends. For the prompt, a short timer clicks any Cancel button it finds, so that SnipController.Begin returns with the marked markup kept. The test then closes the markup and asserts the form is visible again.